The flight mode enum lacks the status names the desktop client (015) sends and expects. Statuses such as Mission, the EH216 control and error states, and the unrecognized update/crash states cannot be represented, so shared code and messages can't map them. Add them so both sides agree.

The enum in PrireRa.Copters currently ends at VtolFwHoverAvatar = 113. The desktop side refers to modes by other names: Mission for what this enum calls AutoMode, plus EH216 control states (go to waypoint, tour start, accompany with heading and position locked), EH216 error states (ESC error, IMU fatal error), and a few unrecognized states for updating and crashed. Code or data that uses those names probably fails to compile or parse today. Rather than renaming AutoMode, I make Mission an alias with the same underlying value, so existing callers keep working. The EH216 and unrecognized members start at 200 and count up implicitly, which keeps them clear of the existing range that ends at 113.

One edge case matters: because Mission shares AutoMode's value, ToString on that value and reverse lookups can return either name. Any switch that handles both will not compile because the case labels duplicate. The values of the new members come from their order, so the order has to match what the desktop expects. That mapping needs checking against the desktop's definitions. A test should check that Mission equals AutoMode, that EH216_Control_GoToWayPoint is 200, and the exact values of the members that follow it. Callers that parse names or switch over this enum may need a look.